The test helper that writes a float the way the config tables store it, as the decimal int32 of its bits plus a trailing space, exists as two identical private copies in two test classes. If the encoding ever changes, the copies could drift apart. There should be one documented version that both test classes use.

In this test class, a private static F(float) returns BitConverter.SingleToInt32Bits(f) followed by a space. ARectangleSearchLiesAlongTheCastersFacing uses it to build a SearchConfig line for a rectangle 6 m long and 2 m wide, centred 3 m ahead of the caster. SharedCoreTests holds an identical private helper. I will make that one internal and add a doc comment saying it writes a float as the config tables write it. Then I can delete the local copy here and call SharedCoreTests.F.

I am reusing the existing helper rather than creating a new shared utility class, because that helper already lives in the same namespace and needs only a visibility change. Callers must qualify the name, so every F call in the rectangle search line becomes SharedCoreTests.F. The concatenated string must keep exactly the same token order: 0, 6, 2, 0, then "0 @ 1 @ ", then 0, 0, 3, then "1 0 0 - \n". Behaviour does not change. The existing assertions about which fighter falls inside the rotated rectangle should still pass unchanged. Other test files that call F may also need a look.